If anything fails while the configuration changes are being applied and saved, the handle that signals completion is never set again. Whatever later waits on it then blocks forever. A failed apply should still release waiters, so that one bad setting cannot hang the application.

Right now the method calls Reset on mainConfigureForm.ConfigApplyChanges. It then walks every device block, assigning into ConfigSettingsZoom.Default, calls Save, and only then calls Set. The existing comment already admits the weakness: if any line before Set throws, the handle stays unsignaled from the Reset, and the next WaitOne blocks. A bad row or a failing Save is enough for that. I'll put everything between the Reset and Set into a try, and move Set into a finally. On the normal path the order stays the same, and waiters are released only after Save returns. On the exception path the handle is still set and the exception still propagates to the caller.

I'm not catching or swallowing the exception here. Hiding a failed save would be worse than reporting it. The Reset stays outside the try, because it has to happen before any work begins. The comment needs rewording so it describes the new guarantee. A test should make an assignment or Save throw, then check that ConfigApplyChanges is signaled and that the exception still reaches the caller.